When the instance method EnsureWallMeshExists fails to build the wall mesh, the error is only written to the diagnostic log and then swallowed. Callers proceed as if the mesh exists. The failure should reach the instance caller, while the static path keeps its current tolerant behaviour.

Today EnsureWallMeshExistsStatic returns early when StructuralModelAnalysisBridge.GetShellCount() is zero. Otherwise it builds the mesh in a try block that ends with calls like dr.CalculateMeshJoints(i). Any exception is caught, written through DiagLog with its message, and discarded. After that the method logs ShellMesh.Number either way. The instance wrapper EnsureWallMeshExists just forwards, so its callers cannot tell a failed mesh build from a successful one. They probably go on with an empty or partial mesh.

I'll add an optional bool rethrow parameter that defaults to false, so existing static callers keep the swallow-and-log behaviour. In the catch I still log, then use a bare throw when rethrow is set, which keeps the stack trace. The instance method passes true. I prefer this to removing the catch, because other static callers probably rely on the tolerance. Note that when rethrowing, the trailing ShellMesh.Number log no longer runs. Instance callers still need a look to confirm they handle the exception. A test should pin down two things: a failure inside mesh building propagates through the instance method, and the static call with the default still returns normally.